The crawler's rules for deciding which URLs to skip or queue have no automated checks. These include robots.txt handling, the banned-URL list, link shortening, same-site queuing, crawl-depth and query-string limits, and the file-name/extension filter. A regression in any of them would go unnoticed until a real crawl fetched pages it should not, or dropped pages it should keep. I want the existing crawler tests extended so that each of these decisions is pinned down against a local site, and the current behaviour is locked in before anyone touches that code again.

The existing crawler tests drive a SocSciBotMain form on the UI thread through Ui.Run. They use local sites served by LocalSite and reach private members through o_Call, o_Field and SetField. Nothing there yet covers the URL filtering itself. I can cover it without changing production code, as long as I go through b_IgnoreURL, s_ShortenLink, AddNewLinkToDownloadList and b_FileNameAndFileExtensionPatternAreOK reflectively.

For exclusion I want two local sites. The first is the project's start site. The second serves only a robots.txt with a "User-agent: *" group disallowing /private/ and a "User-agent: SocSciBot" group disallowing /bots/, with a trailing comment and "Crawl-delay: 2". The test should show three things. A group that names the crawler replaces the wildcard group, so /private/ on the second host stays allowed and /bots/ is refused. The comment is stripped. The crawl delay reaches txtMillisecsDelay as 2000. Setting bgIgnoreRobotsTxt should let a disallowed path through again. I probably need InitialiseSaveModule called before InitialiseWebPage, so the form has its save state, and CloseSaveModule afterwards.

The banned list lives in proj/info/banned.txt, and I append to it after the project is created. A plain URL entry with a tab and a description should ban by prefix only. old/x.html at the root must be refused, but x/old/y.html must not be. A "#calendar" entry should ban any URL containing that word anywhere. I also add a "[127.0.0.1]" line. The local sites must still be crawlable despite it, and the allowed assertions on both hosts will catch it if that line starts banning the whole host. A malformed host such as "bad@host" should be ignored too.

For link queuing I build a crawler rooted at a fixed local address and feed AddNewLinkToDownloadList a mix of links. A scheme-less duplicate of the same page must be stored once. javascript:, file: and mailto: links must be dropped. A link to another host must be counted in igOutlinks and not queued, and since the test expects exactly 1, the other dropped schemes must not count as outlinks. A path with a repeated segment like x/x/x must be rejected as a likely loop. A query-string URL is kept by default but refused once chkIgnoreQuestionMarkURLs is checked. With igMaxCrawlDepth at 1, a link found at depth 2 is refused. Links are stored compressed, so I compare sgLinks through s_UncompressShortURL up to igTotalLinks, and that also exercises the round trip. s_ShortenLink itself should drop the scheme case-insensitively and reduce a leading "www" to a bare dot.

The extension filter needs no project at all, only a fresh form. Documents and images should be rejected, with the check ignoring case, as in .JPG. So should .txt and extensionless names that look like build or dump files, such as Makefile and core. Pages, directories, makefile.htm and a query string that happens to end in .pdf should pass, because only the path part should be judged.

What the tests must pin down is each decision, so every loop assertion carries the URL as its message. A failure then names the offending case directly. Each test disposes its form. Each project gets its own folder from s_NewFolder, so the tests stay independent of one another.